The editor views disagree on what to call the same things. Log priorities appear as MEDIUM_PRIORITY, IMPORTANT, LOW_IMPACT, HIGH_IMPACT, INFO, WARNING and PrintDevLog, with no clear mapping between them. Editor contexts, template levels, template formats and child-list tabs mix upper-case names (RESEARCH_EDT, PROJECT, FORM_STYLE_VERTICAL, OBJECTIVE) with Pascal-case ones (TaskWindow, TaskRelationship, Stacked). Every editor should use one consistent, readable set of names, so that log severities can be compared across views and the view code can be read and extended without guessing which spelling goes where.

In the project editor view, the constructor logs its GUID at ELogPriority.MEDIUM_PRIORITY. The missing-project-id case logs at IMPORTANT. The form view is built with ETemplateLevelType.PROJECT and EEditorContext.RESEARCH_EDT, and the objectives grid is tagged EChildListTabType.OBJECTIVE. The load message carries ETemplateFormatType.FORM_STYLE_VERTICAL. FillContentFrames and RefreshEditor both filter incoming messages on RESEARCH_EDT. The sibling editors each have their own spellings. The objective editor uses LOW_IMPACT and HIGH_IMPACT, the task editor uses INFO and WARNING, and the source editor uses PrintDevLog. The task editor also uses TaskWindow and TaskRelationship where the project and objective editors use upper-case names.

The problem is not behaviour inside any one file. The shared enums have grown without a convention, so the same idea has several names. I am settling the log priority on two levels that these views actually need. Construction and cleanup notes become Information, and "edit requested, but no identification provided" becomes Warning. The other enums move to Pascal-case names: Project, Objective, Task, Source, Objectives, Tasks and Form. This touches the enum declarations and every editor view together. A rename that only covers some callers would not compile, so the project editor, objective editor, task editor and source editor all change together, along with whatever else references the old members.

I could keep the old members as obsolete aliases and migrate gradually. With several overlapping priority names, that would leave two vocabularies alive indefinitely, and the point is to have one. A straight rename lets the compiler find every call site for me. Any reference I miss fails to build instead of quietly using a stale value.

One thing needs a careful look. The project editor now builds its form and grid, sends its EditorDataLoadedMessage, and filters FillContentFrames and RefreshEditor on EEditorContext.Task. The task editor also sends and filters on EEditorContext.Task. Every registered listener receives these messages and decides by context alone. If both editors are alive at once, a refresh or load meant for one could rebuild or reload the other's form. Before settling this I need to confirm whether that sharing is intended. If it is not, the project editor needs its own context value. The template format collapses the same way. FORM_STYLE_VERTICAL, Stacked and the objective editor's FORM all become Form, so I need to check that nothing downstream still picks a layout from the distinction.

Severity mapping deserves care too. MEDIUM_PRIORITY, LOW_IMPACT, INFO and PrintDevLog all become Information, and IMPORTANT, HIGH_IMPACT and WARNING all become Warning. Any log filtering or sink configuration keyed on the old numeric or named levels probably needs updating, or messages may be dropped or promoted unexpectedly. The TemplateCode values in the load messages stay as they are. The cleanup path still unregisters and re-registers ProjectEditorViewModel in SimpleIoc and logs before calling nMsg(false). Only the priority name in that log call moves.

For tests, I want each editor's FillContentFrames and RefreshEditor to react to a message with its own context and to ignore messages with other contexts. I also want a test that pins down what happens when project and task editors both receive a Task-context message. The log calls should be checked to emit Information for construction and Warning for the missing-id path. Finally, each child grid should carry the expected tab type: Objectives for the project editor, Tasks for the objective editor, and Results for the task editor.